The photo viewer's code produces several "variable assigned but never used" warnings. Two calls to the connection helper's SetProxy store their return value in a local that nothing reads. The block that saves the previous album ID to the user settings file declares a document-element node it never uses, and keeps the settings updater in a variable used only once. Clean these up so the build is quieter and the code shows what it actually does. Behaviour must stay exactly as it is.

There are two places where client.SetProxy is called with the proxy's NetHost and NetPort and the int result goes into _ret. The first is the reconnect branch guarded by CurrentVariable.GetInstance.Reconnected. The second is the static SetProxy helper. In neither place is _ret checked afterwards: the reconnect branch just resets Reconnected to false, and the helper returns. In the settings-saving block, _currentSettings is read from _doc.DocumentElement and never touched. _up_DataSets exists only to call UpDateXmlNode once.

The lowest-risk fix is to drop the unused bindings and keep every call. The alternative is to start acting on SetProxy's return code, for example by only clearing Reconnected when it succeeds. That would change behaviour, and I don't know what the return values mean, so I'll leave that decision out of this cleanup. For the settings block, I'll call UpDateXmlNode on a fresh UpDate_GlobalValues_UserSettings instance directly. The order stays the same: load, update PreviousAlbumID, save.

Reading DocumentElement is only a property access, and the load has already happened by then. Removing it should not change any side effects, though it would be worth confirming that nothing relied on it throwing for an empty document. The constructor of UpDate_GlobalValues_UserSettings still runs once, the same as before. Nothing else in the project needs to change. The checks that matter: SetProxy is still invoked on reconnect, Reconnected still ends up false, and PreviousAlbumID is still written to the user settings file.